Across the gameplay scripts there is leftover clutter: locals that are computed and never read, and variables declared as null or zero on one line and assigned on the next. It causes unused-variable compiler warnings and makes the spawn and collision code harder to read. Clean this up without changing any gameplay behavior.

In the FTUE handler, the single-spawn method and the two spawn loops in the coroutines each declare `GameObject go = null;` and then assign `PoolMaster.SpawnRandomReference("Poppling", Vector3.zero, Quaternion.identity)` on the very next line. The null default is never read, so I can fold each pair into one initialized declaration. The `if (go != null)` check stays, because the pool can still return null, and the parenting and positioning after it stay the same. In `PopplerBehavior`, the `maxScale` locals get the same treatment. Elsewhere, in the heat wave, lightning, plasma trap and pull/push collision scripts, there are dead locals such as `PopplingSpawnPosition`, `propLoc`, `diff`, `pushVec`, `force` and `posOne`. They are computed and then ignored, so I can delete them.

I'm only removing or merging pure assignments. None of these expressions should have side effects: they are vector arithmetic and transform property reads. Removing them should leave behavior identical. Before deleting each one I'll confirm it isn't read later in its method. No new test is really needed. The check is that the project compiles with fewer warnings, and that the FTUE spawn counts of one, four and ten Popplings, and the pop scale-up, behave as before.